The rotor lever goes wrong in two ways. Touching it near the bottom or top of the screen changes the rotor speed even though the knob stays put, so the rotor and the knob drift apart. Slowing the rotor down can also step it below zero, and then it never counts as stopped, so it never turns off.

Right now the touch handler in `paka` sets `paka.hodnota` and `normalizedSpeed` from `touch.position.y / Screen.height` on every moved touch that hits the GUI texture. The band check gates moving `guiSpeedElement` but not those two assignments, and that band excludes y at or below `Screen.height / 4` and at or above `Screen.height / 1.25f`. Outside the band the rotor value changes while the knob stays where it is. The fix I prefer is to move both assignments inside the band check. Clamping the value to the band edges would be another route, but it would still let the rotor move when the knob does not. With the assignments inside, a touch outside the band leaves everything as it was.

In `SlowDown`, the decrement of 0.0002f runs whenever `rotor_Velocity` is above zero, and it can step below zero. The old `== 0` test then never matches, so the shutdown never happens. Comparing with `<= 0` catches that overshoot.

Tests should check that a touch outside the band leaves `rotor_Velocity` at its previous value, and that a lever y inside the band still drives the rotor. The FLIR expectations that depended on the old behaviour at y=600 need updating to use a lever position inside the band.